The game 25 record page takes the per-game record type from the SuperDragon protocol namespace, although the record format (reel stops, winning lines, multiplier, bet) is shared across games. This page should read its history detail through the common protocol definitions, so it no longer depends on another game's types.

When `UIGame25RecordPage` gets `SUBS_QUERY_ROOM_HISTROY_DETAIL`, it deserializes `body.recode.be` with `JsonUtility.FromJson` into `SuperDragonProto.BaseGameRecord`. The body type already comes from `SuperDragonProto`, but the record itself is a generic layout. A shared `BaseGameRecord` is being added to `NostrumProto` with `lb` (reel stops), `wo` (`PayLineData[]`), `te` (multiplier) and `bet`. Tying game 25's record parsing to SuperDragon's class couples two games that should evolve on their own.

I switch only the deserialization target to `NostrumProto.BaseGameRecord` and leave the body type alone. `JsonUtility` matches fields by name, so the JSON still parses if the field names agree with the old class. That needs a check, along with whether `PayLineData` in `NostrumProto` has the fields this page reads from `wo`. Other record pages using the SuperDragon type probably need the same switch. A test should feed a recorded `be` string and check that `lb`, `wo`, `te` and `bet` come through.